On the notebook's Stats page, the action-type labels do not reliably get their colours. The component that drives each label touches its text before it has looked the text up. Every label should start with the locked colour and, once the player has an action of that type, show red. This should work without the scene having to wire the text in by hand.

In SetActionType.Awake, the code parses "#FF9F9FFF" into lockColor and writes it to txt.color before txt = GetComponent<Text>() runs. If nothing has filled txt beforehand, Awake hits a null reference and the lock colour is never applied. The test scene builder hides this. It adds the component and then pushes txt in with Set("txt", ...), but Awake has probably already run during AddComponent, so that injection comes too late anyway. The clean fix is to look up the Text first in Awake, then apply lockColor. With that in place, the builder no longer needs to inject txt, and I'll drop that call.

For the test, after opening Stats I'll assert that every SetActionType under Book.statPanel has a red Text. That pins down that each label has an action and that UpdateAttributes can colour it. It sits next to the existing checks on the AbilityNotebookUI colours.